From the hub, the menu list's settings area offers no way into the sound screen. Tapping the menu list should open its panel, its sound button should open the Sound screen, and that screen's controls should work: the volume slider, both effect toggles, and Back. This matters because players have no other route there.

Right now the start-up wiring in WireSettings hooks up the Bar's drop-down, SetMenu's controls, and the GM and HomePage buttons. The UIMenuList object in the scene gets no listeners, and neither do the UISound controls reached from it. UIMenuList already has ClickAllSettings, which toggles allSetIsOpen, but it has no action that switches to the Sound sub-UI. So I'm adding a ClickSound that calls MenuMgr.instance.SwitchToSubUIByID(UIID.Sound). Routing through MenuMgr, rather than activating the panel directly, keeps GetCurSubSysID and UIIsActive consistent with the other screens.

In the wiring I hide mAllSettings at start and bind the list's own Button to ClickAllSettings. I also bind BtnSound inside mAllSettings to ClickSound. For UISound I connect mSoundValue's onValueChanged and the two mObj_SoundEffect items (index 0 to ClickEffectOff, index 1 to ClickEffectOn), plus BtnBack. The test should boot, go to the hub, and open the list and then Sound. After that it sets the effect off and the volume to 0.25. It should assert that the current sub-system is Sound, that the screen shows the value and the second effect item, that MusicEffectIsOn is false, and that AudioVol is 0.25. Finally it should check that Back deactivates Sound.